Opening this page after the session has expired should return only the plain "Sessão expirada. Faça novamente o login" message. Today the page can fail while loading its product grid instead, so the user never learns they need to log in again.

Page_Load first checks whether GridView1 has a header row. If it has none, it calls GridView1.DataBind() and marks the header as a TableHeader section. Only after that does it test Session["autenticated"]. This means the grid's data source runs its select, including dsBase_Selecting, even when the session has expired. That handler probably reads session values. If so, it can throw before the expiry branch is reached, and the user gets an error page instead of the intended message. The old comment even says the header is set before the session check, which is exactly the ordering that fails.

The fix is to run the session check first and bind the grid only afterwards. Response.End() stops the rest of Page_Load, so nothing is bound when the session is missing. A test should show two things. A logged-in user still sees the product list with its links. A fresh client with no login receives exactly the expiry text and nothing else.